Several spawn scripts clone prefabs with Instantiate and then cast the result with "as GameObject", even though the prefab references are already GameObjects. The cast adds noise and hides the real return type. The spawning code should read cleanly with no redundant casts, and behaviour must stay exactly the same.

In RandomPipeSelection, the top and bottom pipes are created with Instantiate from pipes[select], and each result is cast "as GameObject". The cast is probably redundant: if pipes is a GameObject array, the generic Instantiate overload already returns GameObject, so the assignment compiles without it. The same pattern appears in SpawnerScript with SpawnObject. I'm removing the cast rather than switching to a different overload or an explicit type parameter, because type inference already picks the typed overload and nothing else needs to change. Before I finish I still need to check the declared types of pipes and SpawnObject. If either one is a plain Object, dropping the cast would fail to compile.

Everything after the call stays as it is: the rotation copied from top, the parenting to transform, and the component lookups in the spawner. I'll also look for other Instantiate calls that use the same cast. No behaviour change is intended, so the check is that the project compiles and that pipes and obstacles still spawn at the same positions and rotations.